In the tournament (VQR) lobby mode, the history tab should list each finished session the player took part in, showing the session number, the player's rank among all entrants, and the prize that rank earned. This behaviour has no test guarding it today, so a regression in ranking or prize display could go unnoticed.

The lobby tests already cover notification entries through `OpenLobby`, button `onClick.Invoke()` and `Host.RunUntil`, so I'll drive the history view the same way: log in, seed `p.Server.TourSessions`, press `BtnMode10`, then `BtnHistory`, and wait for `HistoryEntries[0]` to populate. I'm not rewriting the history code; whether it already filters by the player, computes rank and prize, and orders rows still needs a look when the test runs. The check should fail if any of those are wrong.

I'm building two sessions, 901 and 902, for games 1 and 2, ending an hour ago, each with player1 and player2. Player1 scores 100 then 200 against player2's 150, so player1 is last in 901 and first in 902. Asserting on the row containing "#901" gives a rank of "2/2", which catches an inverted sort or a count that ignores the other entrant. The expected prize is written as `(2 * 10000L * 20 / 100).NumberGroup()`. I read that as two entrants times a 10000 stake with 20% going to second place, but that split is probably defined elsewhere and needs confirming. Both sessions share an end time, so the row order has to be deterministic.